The list-view wrapper's Style property no longer builds. It casts to IgrStyleConstants, but the interop wrapper's Style now uses a different enum type. The public igrStyle property should keep working, still converting by number, and its comments should name the right type.

Today the Style setter on the list-view wrapper casts the public igrStyle value to IgrStyleConstants and assigns it to base.Style. The interop wrapper underneath now declares Style as obbeliaStyle, so that cast no longer matches the base property's type. The header comment and the enum's summary also still say the values line up with IgrStyleConstants. The name obbeliaStyle is unclear, but it is what the interop layer exposes, and the tab-bar wrapper's Orientation is being moved to obbeliaOrientation in the same way.

I'll keep the numeric cast and not add a mapping table. The file's comments already depend on igrStyle members equal in value to the control's constants. Whether obbeliaStyle keeps the same numeric values still needs a look. As before, the cast does not validate, so out-of-range numbers pass through and any exception goes through the existing catch. The getter probably also casts from base.Style and should be checked. A test should round-trip each of the four members.